Two things are wrong in battles and saves. A commander's offense bonus is tied to a ship type (Kitana, for example, gives drones +50% offense), but in practice it boosts whichever formation line sits in the matching slot, not the ships of that type. A fleet with no drones still gets Kitana's bonus, and drones in the back line don't. Separately, the sound volume setting does not survive a save and load: the music volume is written in its place, and on load the sound value overwrites the music volume. Both should behave as players expect.

In the battle calculation I total each line's damage by walking `formation[i, j]` for lines 0 (front) and 1 (back) and summing `GetTotalDamage()` for each ship ID in the line. Only afterwards, in the battle-mods loop, do I multiply each line total by `eCommanderOffenseMod[i]`. That `i` is a line index, but the array is meant to be read per ship ID; the formation lookup uses the same IDs to index `products`. So the front line gets the drone modifier, which is ID 0, whatever ships stand there. A drone bonus from Kitana is applied to an all-fighter front and missed by drones in the back. The line totals are also computed before the commander adjustment block, which probably fills or changes `eCommanderOffenseMod`, so I need to confirm the ordering.

The fix is to apply the modifier where the ship ID is known: multiply each ship's `GetTotalDamage()` by `eCommanderOffenseMod[formation[i, j]]` while summing. I also move that summing loop below the commander adjustment block so it reads the finished modifiers. Then I drop the per-line commander factor from the battle-mods line, leaving `damageMod`, `countMods[0]` and `itemBonus[0]`. Enemy damage has no commander factor either before or after this change, so I leave it alone. I could instead remap the modifier to a per-line weight, but a line can hold mixed ship types, so applying it per ship is the only correct choice. One thing I need to check is the type of `tempArmyDamage`. If it is an int array, adding a float product to it won't compile without a cast, so the accumulator or the expression may need adjusting. The later truncation to whole pips stays as it is.

The volume bug is a plain copy-paste slip. `SaveGame` assigns `volume.musicVol` to `save.soundVol`, and loading assigns `save.soundVol` to `volume.musicVol`. That loses the sound setting and clobbers the music setting after a reload. Each field just needs to map to its own counterpart.

For tests, the battle behaviour is best pinned down by comparing enemy losses under two commanders. With fighters only, Kitana should kill exactly as many enemies as a commander with no offense mods, such as Kehr'Erk. With drones added to the back line, Kitana should kill more. The save test should set distinct music and sound volumes, save, reload, and assert both come back unchanged, alongside credits and the other restored state.